The form's checks are too loose, both on frames read back from the device and on values typed into the boxes. A reply frame whose checksum does not match its contents should be thrown away, not shown. A stray byte ahead of a good frame should not stop that frame from being read. A box should also turn red for any input the device cannot accept: a password of five digits, a digit followed by a letter, or full-width digits. Right now bad values can reach the screen or the device without any sign that they are wrong.

The receive test already feeds the form a channel reply, AA AA 06 09 01 21 00, and expects "009" in channel_txt. It never feeds a frame that is broken. I want two more cases there. In the first, I build Reply(0x06, 1, 33) and change byte 5 to 32. The payload then no longer matches the checksum, and channel_txt must still read "009". In the second, I send a lone 0x00 and then a good Reply(0x06, 1, 21), and expect "021". That pins down that the parser drops bad frames and finds the header again after junk, rather than only passing when every frame is clean.

For input checks, the Check helper tries only one bad string per box. I am changing it to take several bad strings. Before each one it sets the good value back and asserts black. Without that, a box that is already red would pass the red check without showing that this input turned it red. The new bad inputs are "12345" for the password box, "1a" for a rate box, and the full-width "\uFF11\uFF12" for a stabling box.

The full-width case is the subtle one. The handlers match on ^[\d]{1,5}$, and in .NET \d matches any Unicode decimal digit. So full-width digits probably pass the regex and then trip Convert.ToInt32. The handlers for the stabling boxes need [0-9] in place of that pattern. The password rule and the checks for the other boxes still need a look to confirm they reject these inputs. This test covers only the colour of each box; what gets sent when a value is bad is covered elsewhere.